The carnival test cannot watch the carnival actually close. Every launch in the start test session runs with `--fast`, which plays frames back to back instead of following the clock. A 40-second carnival either outlasts the launch or runs on game time in a way the test cannot line up with real seconds. We need a launch that runs in real time, so the test can check the carnival while it is open and again after it ends.

Right now StartSession always puts `--fast` on the start program's command line, ahead of the caller's arguments. Every launch therefore runs its frames back to back. The carnival test works around this by repeating "wait 240" five times and hoping game time overtakes the 40 seconds of the clock. That ties the test to how frames and clock relate, which is hard to reason about. I'd rather let one launch run in real time, so that a wait lasts its seconds and the carnival's length can be checked directly.

The simplest form is a public Fast field on the session that defaults to true. Launches only add `--fast` when it is set, so every existing test behaves as before. The carnival test then turns it off before its final Play. I'm not adding a per-call parameter to Play, because a field matches how Environment is already configured on the session. Since Fast persists, anything after it in the same session also runs slowly, so the test should switch it off only for its last launch. The class summary needs to say that `--fast` now applies unless Fast is off. With waits of 20 and 25 seconds, the test should show the carnival open at the middle state and gone at the last one.